Two bridge rules are wrong. After an opponent doubles a player's contract bid, that player's partner cannot redouble, although it is legal. A player also never counts as holding the current top card of a suit, even when they hold it. Both need fixing so bidding and card play behave correctly.

In the bidding check, a double or redouble (bid below 3) also requires that bids[bidNo - 2] <= bids[bidNo - 1]. That is meant to stop the doubler's partner redoubling after double then pass. But when South bids OneD, West doubles and North wants to redouble, the contract bid two back is larger than the double code, so North is refused. The actual rule is narrower. The bid is refused only when the previous call is a pass and the one before it is not. So I allow it when bidNo < 2, when bids[bidNo - 2] == 0, or when bids[bidNo - 1] != 0. East still cannot redouble after double then pass.

In i_have_winner, the scan from the top of the suit skips cards in my own hand as well as gone cards. So my own ace is never found as the top card left, and, if the function then checks my hand for that card, as it probably does, it always says no. Skipping only cardsgone fixes this. Tests should check that North may redouble while East may not, and that in spades (suit 3) South, holding the ace, has the winner and seat 0, holding the king, does not.